After an archive entry is extracted, the code that restores its last-write time reads the timestamp through a one-off local variable for the year check but through the entry itself for the value it sets. It should read from one source consistently, with behaviour unchanged.

Once a file entry is written and its size is checked, the code copies entry.LastWriteTime into a local called modified. It tests modified.Year against 1980, then calls File.SetLastWriteTimeUtc with entry.LastWriteTime.UtcDateTime, reading the property a second time. The local is used only once, and the guard and the value come from different expressions. A reader has to confirm they are the same thing. I will use entry.LastWriteTime in both places and drop the local.

I could instead keep the local and use modified.UtcDateTime for the value. That also removes the mismatch, but it keeps a name that adds nothing on a line that is already dense. The property probably returns the same value on each read, so the result should not change. The cutoff stays at 1980 and older timestamps are still skipped. Directory entries are still not touched by this step. A test should check that an extracted file gets its entry's UTC write time, and that an entry dated before 1980 leaves the file's timestamp unset.